The white banner picture box that appears behind the logo when the "valrato" theme is active is named valraToBackground. The stray capital T splits the theme name and makes it look like two words. Everywhere else the theme is spelled "valrato": the Program.theme check and the valrato_mini_icon resource. The inconsistency makes the control harder to find by searching and invites further misspellings. The control should carry the theme's spelling in its field, its designer Name, and every reference to it. Its appearance and behaviour must stay exactly as they are now.

Right now the form's designer code declares a private PictureBox field called valraToBackground. InitializeComponent instantiates it and wraps it in ISupportInitialize BeginInit/EndInit calls. It sets a white BackColor, a location of (0, 0), a size of 588 by 53, TabIndex 3, TabStop false and Visible false, and adds it to the form's Controls after logo. The designer Name string is also "valraToBackground". In the form's code-behind, the load logic checks whether Program.theme equals "valrato". If it does, it sets the window and tray text, makes this picture box visible, and sets logo.Image to the valrato_mini_icon resource. So the control is hidden by default and only shows for that theme.

The problem is purely one of naming. The theme string and the resource both use lowercase "valrato", but the control spells it valraToBackground. A search for "valrato" in a case-sensitive editor misses the control. It also reads as if "valra" and "To" were separate parts. There is no functional bug, which is exactly why I want the rename to be mechanical and complete. It must not touch any property value.

I am renaming the field to valratoBackground and keeping the word "Background", so the meaning stays the same. I am only fixing the case of one letter rather than choosing a new name, which keeps the change obviously safe. The rename has to reach the field declaration, the construction, both ISupportInitialize casts, the comment header in InitializeComponent, every property assignment, the Controls.Add call, and the Name string. Leaving the Name string on the old spelling would compile but keep the inconsistency visible at runtime and in the designer. The code-behind reference inside the "valrato" theme branch must change too, otherwise the build breaks. The design-time layout of the other controls is left alone.

Beyond the C# files, I still need to check whether the form's .resx holds any entries keyed on the old control name, such as localized or serialized properties. Those would silently stop applying after a rename. I should also grep the whole project for "valraTo" to be sure no other code or resource refers to it. Case matters because C# is case-sensitive, so a leftover reference fails to compile rather than binding to the wrong thing. That is helpful here.

There is little to test beyond a successful build and a visual check. With the theme set to "valrato", the white strip should still appear at the top-left behind the logo, with the same size and visibility as before. With any other theme it should stay hidden. If there is any UI test harness, it could assert that a control named "valratoBackground" exists on the form and is visible only under that theme.